The barycentre code decides whether to use HR_EBSD reference points by checking the form's default instance. That check can miss an HR_EBSD window that is actually open, or can create a default instance that was never opened. The HR_EBSD point should replace the grain centroid only while an HR_EBSD window is really open.

Right now the code tests `HR_EBSD.IsHandleCreated` and also checks that `Grain_Ref_HREBSD` is not Nothing. Only then does it overwrite `x_grain_barycentre` and `y_grain_barycentre` with the reference point times `lo_EBSD.stepX` and `stepY`. Going through the default instance has two problems. Simply touching `HR_EBSD` can create that instance, and its handle state says nothing about an HR_EBSD window opened some other way. What I really want to know is whether a form of that name is open. So I'll look it up in `Application.OpenForms("HR_EBSD")` and read `Grain_Ref_HREBSD` from the form that comes back. I'll keep the Nothing check and use `AndAlso`, so the array is never read when the form is absent.

The lookup returns a plain Form, so I hold it as Object and use late binding rather than casting to the HR_EBSD type. That probably depends on Option Strict being off, and on the form's Name really being "HR_EBSD", both of which I still need to check. The other places that do the same swap in EBSD_Interface (grain labels, neighbour lines, trace position) need the same change. Unlike this one, they don't check `Grain_Ref_HREBSD` for Nothing. A test should confirm two things: with HR_EBSD closed, the centroid values from earlier in the code are kept; with it open and loaded, the step-scaled reference point is used.